The logging `Level` enum is moving to PascalCase member names. The EtherNet/IP network view still logs with the old uppercase `ERROR` name, so it is out of step and probably no longer builds. Its error logging should use the new name and behave exactly as before.

Three validation checks in this view call Log.Write with Level.ERROR and then return false. The first fires when the master node's first communication module has no EtherNet/IP field bus. The second fires when the simulator check is requested and the connector is a simulator. The third fires when a Commgr connector source uses a driver that is not an Ethernet driver. The messages and return values are fine. Only the enum member name is stale. Elsewhere the same kind of rename is happening: Level.INFO becomes Level.Info, and ModuleErrorCode drops its duplicate None/Error aliases in favour of a single set of names.

I could keep uppercase aliases on Level so nothing has to change here. But the direction is clearly to have one name per member and no aliases, so I'll update the call sites instead. The change is purely a rename: same severity, same messages (Message.SimulatorNotSupport, Message.SelectEthernetDriverToCommunication) and the same false results. Other Level call sites across the project probably need the same treatment and still need a look. A test should confirm the project compiles and that each failing check still logs at error level and returns false.